Several wallet adapters keep their owning activity in a field and constructor parameter named walletStepTwoBelnoria, even when the activity is WalletStepSelectedServices, WalletStepOne, WalletStepTwo or WalletStepTwoPrepaid2. The misleading name makes the adapters harder to read. Each name should match the activity type it holds.

In WalletSelectedServicesAdapter, the constructor takes a WalletStepSelectedServices and stores it in a field called walletStepTwoBelnoria. That name suggests a different activity. It probably came from copying code between adapters, and the same name shows up in the other adapters whatever type they hold. I want to rename the field and the parameter together to walletStepSelectedServices, so that this.x = x still assigns the parameter to the field. If I renamed only one of them, the assignment would either fail to compile or assign the field to itself, which the compiler warns about. This constructor stores only that field and lst. It does not set context or IEList and drops planType, and the doc comment says so. That stays as it is, because this is only a rename.

The related adapters get the same treatment, each named after its own type: walletStepOne, walletStepTwo, walletStepTwoPrepaid2. Any later uses of the old field in these classes, such as click handlers, still need to be found and updated so the build stays clean. There is no change in behaviour to test, so a successful compile is the main check.